The main window never tells its view model when it has finished loading or when it is closing, so startup and shutdown work there has no point to run from. There is also no way to open the purchase screen from the main window. It should appear as an in-window overlay covering the whole window.

Right now the constructor subscribes Window_Loaded to Loaded, and that handler only runs LicenseManager.CheckLicense(this), which needs the window to be shown before it can act as an Owner. Nothing reaches the view model, so MainViewModel cannot react to load or close. I'll call MainWindowLoadedCmd from Window_Loaded after the licence check, so it keeps its current order. I'll hook Closing with a lambda that runs MainWindowClosingCmd. Executing the commands directly through a cast of DataContext keeps this small and avoids pulling in an interaction-trigger library. It does assume DataContext is always a MainViewModel when these events fire, which I should confirm where the DataContext gets set. It also assumes both commands exist on MainViewModel and accept a null parameter, which needs checking.

For purchasing, I'll add an async void click handler. It shows the Purcharse dialog with ShowChildWindowAsync and FullWindow overlay fill, which needs the MahApps SimpleChildWindow namespace. The XAML has to wire a control's Click to OnPurchaseClick. A test should check that both commands fire once and that clicking opens the overlay.